Archives older than the supported age currently get marked Passed, with only a traced error, so the viewer treats them as valid. They should get a distinct age-failure result. Packages whose metadata could not be read should keep the result the package manager already gave them rather than being re-validated.

In CheckArchiveCompatibility, an archive that fails CheckArchiveAge gets ArchiveValidationResult.Passed, an error is traced, and the method returns early. That early return skips the later index and part checks, so an old archive ends up labelled Passed even though it was never fully checked. Callers cannot tell it from a fully checked good archive. I want a dedicated InvalidArchiveAge value so the outcome is honest. The trace message saying it "may not be supported" can stay as it is. The stale comment describing the pass-through behaviour goes away.

Separately, the entry method stores the package and count in fields and then runs the checks, which dereference Metadata. If Metadata is null, those checks would probably fail on the first access. I return before touching any state, so the result the package manager already set stays in place. I prefer this to adding null checks inside each check.

The new enum member has to be added where ArchiveValidationResult is defined. Any switch or UI mapping over that enum probably needs a look so it handles the new value. Tests should pin down three things: an over-age archive yields InvalidArchiveAge, a null-metadata package keeps its preset result, and a current archive still passes.